In the smart list overlay grid, choosing Min or Max as the footer on a currency column such as "Document Amount" does not display the result as currency. These footers should read like "Min=$980.00" and "Max=$15,000.00", consistent with how the column itself is shown.

The custom summary handler for Min and Max in the detail view branches on `e.GetType() == typeof(decimal)` in the Start, Calculate and Finalize steps. `e` is the event-args object, not the value, so that check can never be true. The decimal path, which seeds `Decimal.MaxValue` or `Decimal.MinValue` and folds values with `Math.Min` or `Math.Max`, never runs. Every column falls into the other branch, and decimal currency values probably lose their type before the footer formats them.

The real question is whether the summarised column holds decimals. I'll test `this.detailView.Columns[summaryItem.FieldName].ColumnType` instead of inspecting `e.FieldValue`. The field value can be null or differ from row to row. The column type is the same in every step, including Start, where there is no field value. All six occurrences need the same fix.

A test should open the overlay, choose Min and then Max on "Document Amount", and assert the exact currency-formatted footer text.